Response handlers such as the market products handler read the serialized reply body from Photon response parameters using a bare numeric key 2. The key's meaning is invisible and easy to get wrong. Handlers should name the body parameter key through the shared parameter-code definition.

Today MarketProductsHandler.OnHandleResponse checks that ReturnCode is 0. It then casts response.Parameters[2] to a byte array and passes it to Body.DeserializeRaw for MarketProductsResponseBody. The literal 2 carries the meaning "response body" only by convention. The same literal appears in many sibling handlers, including the market, mail, mount, pet and event handlers. If the key ever changes, every copy has to be found by hand. I'll replace the literal with (byte)ParameterCode.Body. That is probably the existing enum member that maps to the body key. It needs a look to confirm its value is 2, and if not I'll add or fix it there. The cast to byte matches the dictionary key type.

Behaviour must not change. The success-only branch stays as it is. So does the mail handlers' habit of decoding before the code check. Other handlers that still use the literal need the same edit. A test should check that a response whose body sits under ParameterCode.Body still deserializes and reaches _controller.ResponseMarketProducts.